The theme option that leaves the light/dark choice to the operating system is named FollowSystem. That no longer matches the enum value it should use. The log text already says "following Windows". The theme switcher needs to follow the renamed value FollowWindows. Stored or default themes should then still map to the platform default, Dark or Light as before, and the build should keep compiling.

ThemeSwitcher reads "AppearanceSettings.Theme" in InitialiseAsync. When no setting is stored, or reading it throws, it falls back to applying AppTheme.FollowSystem. Apply maps that value to ThemeVariant.Default, Dark to ThemeVariant.Dark, and anything else to Light. The AppTheme member is being renamed to FollowWindows, so every reference here must move with it: the fallback call, the switch arm, and the header and inline comments that name the value. The logger message already says "following Windows", so the wording now lines up. The alternative would be to keep an alias such as an obsolete FollowSystem member, but that would leave two names for one choice, so I rename outright.

The mapping itself stays exactly the same, so only the identifier changes. One edge to check is how stored settings are serialised. If AppTheme is persisted by name rather than by number, an existing "FollowSystem" value might no longer read back. That probably needs a look in the settings service, since a failed read would throw and fall back to FollowWindows anyway. A test should pin down three things. With no stored theme, RequestedThemeVariant becomes ThemeVariant.Default. A stored Dark gives Dark. A stored Light, like any other value, gives Light.